The plugin framework carries a service mechanism that no plugin uses. A plugin can declare services with a type and a start-up stage. The manager creates them at that stage and disposes them on exit. Alongside this, the manager keeps a list of loaded plugins, and every task holds a back-reference to its plugin. Nothing reads either one. I want the framework cut down to what is actually used: plugins publish their tasks, categories and resources. The host's start-up and exit calls should keep working but do nothing, so the dead paths stop needing upkeep.

Today FindPlugins creates each Plugin subclass and adds it to a private plugins list. It stamps task.Plugin on every task it publishes, appends plugin.ServiceItems to serviceList, and merges the plugin's resources only when Application.Current is not null. StartupServices starts each service whose StartupKind matches, and StopServices stops all of them. Service instantiates ServiceType on Start and disposes the instance on Stop. No plugin declares a service, so that whole path does no work. The plugins list and Task.Plugin are written but, as far as I can tell, never read.

I will keep StartupServices and StopServices as empty public methods rather than delete them. The host calls them at its start-up stages and on exit, and keeping them spares every caller a change. I will document on each method why it is empty. Service keeps Name and GetService, but GetService always returns null. That way lookups through the service list still compile and simply find nothing. I will remove ServiceType, StartupKind, Start and Stop from Service, and ServiceItems from Plugin. Any plugin XAML that still sets ServiceItems or Task.Plugin will then fail to load, so I need to search the plugins for those properties.

I am also dropping the Application.Current null guard in FindPlugins, along with the matching one in the screen-size check. After that, both assume they run inside the WPF application, and a call made before an Application exists would throw. I still need to check the callers and any tests that load plugins. A test should confirm that tasks and categories are still published and that the service start/stop calls are harmless.